Set lookup matches item ids by substring. A short id such as "200" is wrongly tied to a set that lists a longer id containing it. An item that belongs to no set should instead be reported as having no set, an empty bonus listing and zero for every stat at any piece count, without failing.

`GetSetByID` trims the id and then tests `s.itemIds.Contains(itemID)`. `itemIds` is a string, so that is a substring test. Any id that appears inside a longer id in some set's list returns that set. I'll split `itemIds` on ";" and compare whole entries instead. That is probably the separator the data uses, and I should confirm the stored entries carry no padding of their own. A regex with boundaries would also work, but splitting is simpler and matches how other ";"-lists are parsed nearby.

The second problem appears once the lookup correctly returns null. In `SetItem`, `_CachedSetBonus` is a six-slot array of null dictionaries. Per its comment, each entry is filled by AddValues, which copies the previous entry before adding its own tier. Without a set, reading a bonus hits null. Starting each slot as an empty dictionary makes "no set" mean "no bonus".

A test should pin down three things for item "1001":
- `GetSetByID("200")` returns null.
- `isValid` is false.
- `GetBonusAll` reads "Set: \n", and `GetValue(2, Stat.HP)` is 0.